Call sites that assign the result of BitmapConverter.ToDrawingImage to a picture box's Image still wrap it in an explicit Image cast. The cast adds noise and hides the converter's real return type. The code should read cleanly, with behaviour unchanged.

The SkiaPictureBox Image setter converts a non-null SKBitmap with BitmapConverter.ToDrawingImage, casts the result to System.Drawing.Image and assigns it to the base PictureBox.Image. A null value assigns a null Image and clears the picture. ColorSwatch and SliderSpinnerControl use the same converter and the same cast. The casts only do anything if ToDrawingImage returns something not already assignable to Image. Its declared return type is probably Image or a subclass such as Bitmap, which would make the casts redundant. I still need to check the converter's signature before relying on that.

I'll drop the cast on the converter call and keep the explicit cast on the null branch, so the conditional stays typed as System.Drawing.Image. I'm not changing the converter itself. Other callers likely carry the same cast and need the same cleanup. A test should pin down that assigning null still clears the image and that a non-null bitmap still produces an image, so the only effect is tidier source.